The layout designer control has no real way to start or package a project. NewProject and its overload that takes a file name are empty, so a fresh project opens without a blank worksheet, page or file name, and PackAndGo does nothing. Also, new boxes get no standard size, and small images that already fit the preview cannot be turned under libgdiplus. New projects should work, Pack and Go should produce a package, and small images should rotate.

Right now NewProject() and NewProject(string) have empty bodies, so nothing resets worksheet1, and myFileName keeps whatever it held before. I want NewProject() to call worksheet1.New with CurrentSizeInMM, clear myFileName, and set CurrentPage to 1. Page 1 matters because the worksheet treats negative pages as the cover, and its SizeInMM setter now decides from iCurrentPage whether a size belongs to the cover or to the pages. The overload should reuse the no-argument version and then store the file name, so the two paths cannot drift apart. PackAndGo should hand myFileName, the same name with "b" appended, and sTemplateRootDirectory to XmlPacker.PackAndGo. I still need to check that XmlPacker takes arguments in that order. StandardSize is never given a value here, so I will initialise it to 60 x 40 mm, the same size the worksheet constructor uses, so both agree on the size of a new box.

In CustomThumb, an image at or under the 600 px limits comes back as the very object that was read from the file. Under libgdiplus, that image cannot be turned once it has been drawn. Returning a new Bitmap copy at full size, still with fPreviewFactor 1, avoids the problem. Scaling in this case is not an option, because it would change the factor. Tests should check that NewProject with a path gives a saveable project with that FileName, that a new box is 60 x 40 mm, and that a small image can be dropped and then rotated.